Save files on disk are still plain, readable XML even though the game asks for them to be compressed and encrypted. The game should store its saves compressed and encrypted, and still read and write them normally. The bug report's exported player data should stay plain XML that a person can open. The debug, menu, play and special-world tests should keep working against the new format: checking save contents, simulating a save edited outside the game, and seeding broken or outdated saves. It should also be pinned down that the save on disk is no longer plain XML.

Right now FSaveFile accepts the compress and encrypt flags but writes the text as it stands, so every save under the data folder is plain UTF-8 XML. The debug tests depend on that. They read PlayerProfiles.xml and PlayerData_Online.xml with File.ReadAllText to check for Active="Online", the bug report name and the ChangeCharacter command. They also use File.WriteAllText to rename Ann to Bob, to seed a save whose SavedState is garbage, and to seed one stuck at SaveVersion 5.

Once FSaveFile really gzips and then AES-encrypts the stored bytes, those raw reads will return ciphertext, so the Contains checks fail. The raw writes are worse: they leave plain text that the game then tries to decrypt. The crafted-save tests would fail at decryption instead of reaching the parsing and versioning paths they are meant to cover. So every read and write of a save in the tests has to use the same format the game uses.

I could copy the gzip and AES steps into the test project, but then there would be two copies of the format that could drift apart. It is cleaner to use FSaveFile itself through two helpers in HostRun. ReadSave and WriteSave build an FSaveFile with compress, encrypt and atomic on, and hash and backup off. Because hash is off, WriteSave leaves the .sha1 file as it is. The edited-save test needs exactly that: the stored hash stays that of the old text, the new text with Bob no longer matches it, and the game should warn but still read the save. The same helpers replace the raw file access in MenuTests, PlayTests (SavedState) and SpecialWorldTests (the van chase seed).

There are a few things to check. Load returns early when the file is missing, so I need to confirm that DataAsUTF8String then comes back null, as the helper's summary claims. I am assuming PlayerProfiles.xml is written with the same compress and encrypt flags as the player data. That is probably true, but the place that writes it still needs a look, or ReadSave will fail on it. The bug report export also matters: whatever produces PlayerData_export has to write decoded text, not copy the stored bytes, so that someone reading a report can open it.

The debug test should therefore pin down two things. First, the PlayerData_export entry in the report archive loads as an XmlDocument whose root element is LegendSave. Second, loading PlayerData_Online.xml straight from disk with XmlDocument throws XmlException, which shows the stored file is really transformed and not quietly still plain. The other assertions stay the same and now go through ReadSave. The file needs a using for System.Xml.